In the tool-renumbering loop, the local variable that holds the matched tool is called `NcGroup`. The name is misleading because the value is a tool found by name and then cast to `NXOpen.CAM.Tool`, and it reads like the type name. Please rename it so the code is easier to follow, with no change in behaviour.

For each operation name, the loop matches the regex and then walks the keys of `hashtool`. It takes the first group whose `Name` equals the captured group selected by `GetString(4324)` and stores it in a local called `NcGroup`. If that local is non-null, it is cast to `NXOpen.CAM.Tool` and passed to `SetToolNumber`, with the parsed "num" group used for all three numbers. The only problem is the name. `NcGroup` looks like the type `NXOpen.CAM.NCGroup` and hides the fact that it is the tool being renumbered. I'm renaming it to `tool` and keeping the declared type as `NCGroup`, because the enumerator over `hashtool.Keys` probably yields that type. The explicit cast stays.

This rename touches only the declaration, the assignment in the loop, the null check and the cast argument. It is local to this method, so nothing outside needs changing. The first-match-wins `break`, the null guard and the `SetToolNumber` arguments are all unchanged. A test would only need to confirm that tool numbers are assigned exactly as they were before.